When a map spell's effect lasts longer than its recharge, for example Dragon Fear with a 4-turn duration and a 1-turn recharge, saving the game mid-effect and loading it again does not bring the spell back with the same cooldown it had. Saving in this state should round-trip cleanly, so that a restored spell shows the same turns left as the live one.

MapSpell builds its save string by joining fields with "-": the spell ID, the casting squad's name, _turnsRemaining, _rechargeTurnsRemaining, _isSpellActive, and then the object and prefab names. The recharge counter apparently keeps counting down while the effect is still running. Once the recharge is shorter than the duration, it drops below zero. A negative value writes an extra "-" into the string. I think that is what breaks the restore: splitting on the separator probably shifts every later field by one, so the restored cooldown no longer matches. That still needs a look against the RestoreFromSave parsing.

The smallest fix is to write Mathf.Max(0, _rechargeTurnsRemaining) when saving. A recharge that has run out means "ready", and zero says the same thing, so nothing is lost. I do this in the save and leave the runtime countdown alone, because other code may rely on how that counter behaves. Changing the separator or adding escaping would also work, but it would change the save format and probably break existing saves. To pin this down, a test casts Dragon Fear with _turnsDuration 4 and _rechargeDuration 1 and ends turns until round 3, when the recharge has run out but the effect is still active. It then checks that RestoreFromSave(BuildPGSString()) gives the same cooldownTurnsRemaining as the live spell, and that no engine exceptions were raised.